The bot and enemy firing code still casts every Instantiate result to GameObject, even though the generic overload already returns the prefab's type. This affects bullets, hit particles and the health bar. The casts are noise that makes the spawning code harder to read. I want them gone, with spawning behaviour left exactly as it is today.

In ai_bot, the left and right firing loops walk vectorbl and vectorbr. Each pass creates a bullet, places it at the muzzle and pushes it along the vectorbc-to-muzzle offset scaled by bulspeed. It then creates a ptcl effect at the same spot. Every one of these calls wraps Instantiate in a (GameObject) cast. That cast only made sense for the old non-generic overload that returned Object. Because bullet and ptcl are probably GameObject fields, the generic Instantiate<T> is chosen and already returns GameObject, so each cast does nothing. If either field turns out to be declared as Object, dropping the cast will fail to compile, so I need to check the field types before relying on this.

The same pattern appears in enemy_ai: the HpBarprefab instantiation in Start, both firing loops, and the hit-particle spawn in the collision handler. I'll clean those up together so the two scripts stay consistent. Nothing about the objects themselves changes, including position, force or parenting. There is no logic to test. It is enough that the project compiles, and that a quick play check shows bullets, particles and health bars still spawning as before.